The log-listing controller has accumulated small bits of noise that make it harder to read. There are redundant conversions. Its file-list variable has a vague name. GetFileList calls GetFiles once and throws the result away before calling it again for the real loop. We want this code cleaned up so its intent is obvious, and the other controllers are getting the same tidy-up. What each page or method returns must not change: the same entries, the same sizes and the same relative paths.

In the log page action, the directory is built from AppDomain.CurrentDomain.BaseDirectory.ToString(). BaseDirectory is already a string, so the ToString call does nothing. Each file's size goes through Convert.ToInt64(f.Length), but FileInfo.Length is already a long, so the conversion is pointless too. The list is named allFile. That is misleading, because only files inside subfolders of Log are collected and files directly under Log are skipped. I'll rename it logFiles and assign that to ViewBag.Files.

In GetFileList there is a bare theFolder.GetFiles() call whose result is discarded. It only costs an extra directory read, so I'll drop it. A missing directory would still throw from the GetFiles call in the foreach, so error behaviour should stay the same. I'll also drop the same Convert.ToInt64 wrapper there.

I'm deliberately not touching the path concatenation or the dictionary's duplicate-key handling. This is a behaviour-neutral pass, matching the variable renames going on in the sibling controllers. A test should check that the listing still gives name, formatted size and "subfolder/name" for nested files while excluding top-level ones. It should also check that GetFileList returns one entry per file, with sizes formatted the same way as before.